On the versus player select screen, a computer player's colour choice shows no visible sample of the colour it holds. The only way to tell what colour a slot has is by playing. The `show` dump used by the headless tests also has no way to report colours, so nobody can check that a colour step skips colours other slots already hold, or that a computer player gets its own colour. Wanted: the computer player's colour widget shows a tinted swatch, and `show` names the hue of any widget tinted in a colour a slot holds, such as "orange" or "blue".

Right now the AI ready panel builds its AISelectColor on a bare "AIColor" object, with only the dummy and the AIColor item type set. Nothing gets tinted. I'll give that object a child "Swatch" UISprite and pass it as `_ColorSprite`, so the colour component has something to paint. That probably matches how the human colour items already show their choice. Whether AISelectColor actually reads `_ColorSprite` and tints it still needs a look.

For `show`, I want a single function taking a UIWidget that returns a colour name or null. It shouldn't name every tinted widget. Labels and panels carry colours too, and naming those would flood the output. So it only names a widget whose colour exactly equals the bodyColor of some slot's PlayerColors. It loops over PlayerManager.MaxPlayers slots and skips slots with a null colour. That covers swatches and also the costume arrows tinted in a player's colour.

The name comes from the hue. If max minus min of the channels is under 0.1, the colour is "grey". Otherwise I compute the hue in degrees and look it up in a table of upper bounds. Red appears at both ends so it wraps around. The cut-offs (15, 45, 75, 165, 200, 255, 300, 345) are fairly coarse, so slight palette shades still land on the right word.

The dump code elsewhere has to print a "colour:" line when this returns non-null. The tests need to confirm that a stepped colour skips held ones and lands on orange, that the pad player shows green and the computer yellow, and that a leaving player frees its colour.